The analytics events sent from the WhatsApp manager's "no WhatsApp installed" confirmation prompts use a category name that no longer fits the naming the tracking is moving to. Other areas are being brought in line at the same time: firmware download, Fix OS sharing and the Repair navigation category. These three WhatsApp prompts should report under the renamed WhatsApp-to-device category. That way dashboards can group all WhatsApp-to-device events together, and nothing lands under a stale or missing label. The existing actions and labels ("From: Back Up WhatsApp", "From: WhatsApp to Device") should stay as they are.

In this view model, three places call TracingUserAction.Instance.SubmitAction with EventCategory.WhatsAppToDevice. They fire after the user confirms a prompt. One is the restore/backup path, where the install tip is shown when WhatsApp isn't installed. One is the source-device check, which chooses the iOS or Android "no install" text based on SourceSelectedDevice.IsiPhone. One is the target-device check. Each passes a WhatsappToDevice_CONFIRM_WINDOW_* action and a "From:" label. The tracking enums are being renamed project-wide, with most of the new category and action names in an underscore style. Other call sites already use EventAction.Firmware_download, Download_Result, Share_On_Facebook, Share_On_Twitter and EventCategory.FixOS. So this file has to follow the new category name, EventCategory.WhatsApp_to_Device, or it stops compiling once the old member is gone.

I'm only swapping the category member. The action constants and label strings stay as they are, because those values are what downstream reports key on for these events. I could keep an alias for the old WhatsAppToDevice name instead. But the rest of the rename changes call sites directly, and an alias would leave two names for one category. I want consistency here too. I should check the whole project for any remaining WhatsAppToDevice references, including other WhatsApp view models. I should also check whether the WhatsappToDevice_* action names are meant to be renamed as part of this sweep. The lines I'm editing don't rename them, so I leave them for now.

Behaviour is otherwise unchanged. Each event is still submitted only when OpenConfirmationWindow returns true. In the source and target paths IsLoading is still reset to false before returning. A useful test confirms each of the three prompts through a stub tracker. It should assert that the recorded category is WhatsApp_to_Device and that the action and label are exactly as before. It should also assert that declining sends nothing.